When the screen text is built, each open window's contents go first into a separate list of lines and are then copied into the screen text one line at a time. That extra buffer and copy loop does no useful work. The window contents should go straight into the screen text. The order of the output and its indentation must not change.

Right now, for each window in game.UiRoot's OpenWindows, the code appends the "[ title ]" header to the screen StringBuilder. It then creates a List<string>, and the recursive print helper fills it. Panels with a header add an "== title ==" line and indent their children by two more spaces. Rows, buttons and leaf components add one line from inline, but only when that line is not empty. Any other component recurses into its children at the same indent. Afterwards a loop copies each collected line into screen with AppendLine. Nothing reads the list in between, and it is never filtered or reordered. It only exists to be copied once.

So I'll have print take the StringBuilder and call AppendLine directly wherever it now calls Add, passing screen through on every recursive call. The call site then becomes a single call with the "  " starting indent. The lines come out in the same order with the same text. AppendLine adds the same line terminator the copy loop already used, so the result is identical. The empty-line skip stays inside the helper and still applies. The numbered list is still threaded through unchanged. If anything else in the file calls print, it will need updating. A test should render a window holding a nested PanelWithHeader, a Row and an empty leaf, then check that the screen text matches the current output exactly.